Model objects in the vSphere bindings do not compare as equal when they carry identical extra, unmodelled JSON members, unless both happen to share the same dictionary instance. Two specs deserialized from the same payload should be equal and hash alike. Only then do dictionary lookups, deduplication and test assertions behave predictably.

Right now, Equals checks AdditionalProperties with a plain object Equals call, and GetHashCode uses AdditionalProperties.GetHashCode(). Both go by reference. The comment above the comparison admits it: two specs that each carry extra members are never equal unless they share the same object. So DisplayName drives equality, and any instance with extension data becomes unique. The model keeps the raw extension data in _jsonExtensionData, a JToken-based store. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent with each other, which a custom dictionary comparison paired with the reference hash would not. The reference-equality and null guards in front of the comparison stay as they are. I'll drop the outdated comment.

The same pattern shows up across many models, and one of them compares AdditionalProperties with == alone, so I'm updating them together. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.